The RDL report-parameter import no longer compiles against the current template-variable API. When it turns a report parameter's declared type (Boolean, DateTime, Integer, Float, String) into a template variable type, and when it builds default and valid values, it uses type and value-reference names the API no longer has. The importer should map every RDL parameter type, and every default, static valid value and dataset-backed valid value, onto the API's current categories. It should agree with how the C# code generators treat those same variables, so imported reports build and produce sensible generated defaults.

Right now the RDL parser reads each report parameter's type name, lower-cases it, and switches on it. It assigns TemplateVariable.VAR_TYPE.Boolean, DateTime, Int, Real or String, and any unknown name trips Trap.trap() and falls back to String. Default values and literal valid values are wrapped as TemplateVarValue with VALUE_REFERENCE.Static. Dataset-reference valid values get VALUE_REFERENCE.Expression and a "${set} where field = ${EmployeeID}" expression, plus an optional label expression. None of those member names exist in the net.obteren.api.csharp enums any more, so this file is one of the places that breaks the build.

The API now prefixes its variable types with VAR_. On the value-reference side it uses LITERAL and EXPRESSION. I have to choose a target for each RDL type, and I want the same choice the code generators make. Those generators emit Convert.ToDateTime for VAR_DATE and "2" for VAR_NUMBER. They emit "1.1" for VAR_PERCENT, "true" for VAR_SELECT, and a quoted string for VAR_STRING, VAR_TEXT, VAR_IMAGE and VAR_CURRENCY. So datetime maps to VAR_DATE, integer to VAR_NUMBER and string to VAR_STRING. Float maps to VAR_PERCENT, because that is the category the generators treat as floating point. Boolean maps to VAR_SELECT, because that is where the generators put a true/false default. Neither name fits its RDL type exactly, but choosing anything else would make generated code disagree with what the importer declares.

I considered keeping old-style aliases or a translation layer that accepts the former names. That would hide the mismatch instead of fixing it, and the generators are being moved to the new members at the same time. A direct switch on the current members keeps a single vocabulary across the importer and the generators.

Static values become LITERAL and the dataset-backed ones become EXPRESSION. Both TemplateVarValue constructor forms stay as they are: one takes a reference and a value, the other adds a label. The value-conversion step keeps working off the raw RDL type name through ConvertObject, so the parsed defaults do not change. The unknown-type branch still traps and still falls back to a string type, now VAR_STRING. The hard-coded ${EmployeeID} in the dataset expression looks suspicious. It is outside what this work is about, though, so I leave it alone and may flag it separately.

Elsewhere, every consumer of VAR_TYPE and VALUE_REFERENCE has to be updated at the same time, or the build stays red. That includes the C# code generators, which are changing alongside this, and the schedule-side TemplateVar and TemplateVarValue classes. Other language generators and anything that serialises these enums by name probably need a look. Saved templates that stored the old names as strings could fail to load, and that is worth checking before release.

A test should feed an RDL snippet with one parameter of each declared type, plus one with an unrecognised type, and assert the resulting VarType for each. It should check that defaults and static valid values, with and without a Label, come back as LITERAL with the converted value and label. It should also check that a DataSetReference valid value comes back as EXPRESSION with the expected expression and label text.